The static device-setting fields in the fiscal plugin's settings class are named inconsistently. Some use snake case with a suffix, others have trailing underscores or lowercase starts. Print_Logo is plainly wrong: it actually holds the "fixed cashier name" flag. Anyone reading or extending the fiscal setup has to check each field's Name string to learn what it really is. I want these fields renamed to one consistent, descriptive convention that matches what each setting controls. The stored setting keys and the labels users see must stay exactly as they are, so existing device configurations keep working.

The class declares its configuration as public static readonly fields: DeviceCustomEnumSetting, DeviceNumberSetting, DeviceStringSetting and DeviceBooleanSetting. Each is initialised with a Name, a Label and type-specific properties. The field names grew up ad hoc: Fiscal_type_sett, Com_sett, Baudrate_sett, Cashier_string, Print_Logo, Default_Tax, ConnectionType_, ipAddress_string and ipPort_num. Print_Logo is the worst case. Its Name is "DefaultCashierName" and its Label says the cashier name above is fixed, so the field name actively misleads. None of these fields need new behaviour. The problem is only readability, and it matches the cleanup happening elsewhere in the plugin, where names like S, C, CF_registrations and in_chequejson are being replaced with descriptive ones.

I'm choosing one rule: PascalCase, derived from the setting's purpose, with a uniform Setting suffix. That gives FiscalTypeSetting, ComSetting, BaudRateSetting, CashierSetting, DefaultCashierNameSetting, DefaultTaxSetting, ConnectionTypeSetting, IpAddressSetting and IpPortSetting. Naming each field after its Name string keeps the C# identifier and the persisted key visibly linked. I'm not renaming the Name strings themselves, even though "ipAddress" and "ipPort" break the casing pattern. Those strings are probably the keys under which device settings are stored, so changing them would orphan saved configurations. Labels, bounds, MaxLength, the IP_PORT_MAX reference and the enum items all stay as they are.

The real work is outside this class. These fields are public static, so every place that reads them needs updating. That probably includes code that builds the device settings collection, reads values back from deviceSettings, and the fiscal implementations that branch on connection type or baud rate. I'll rely on the compiler to find every reference. I also still need to check for any lookup by field name through reflection or nameof, because those wouldn't break at compile time. The comment above the fiscal-type list says the fiscal class name must match the enum entry. That convention concerns the enum values, not the field name, so it is unaffected.

For verification, the build must succeed with no remaining references to the old identifiers. A test should pin down that each setting's Name string is unchanged, especially "DefaultCashierName", "FiscalType", "COM", "BaudRate", "ConnectionType", "ipAddress" and "ipPort". It should also check that loading a previously saved configuration still yields the same values for the cashier flag, default tax, COM number and IP port.